The job and rule test classes each carry their own copies of the same helpers for getting the sheep and game managers, opening a menu, and reading a menu row. The copies have drifted: RuleTests waits one frame after opening a menu and JobTests waits two. The helpers should be shared so the two suites behave the same.

Today JobTests and RuleTests each define Sheep and Game as Play.Get lookups on "gameManager", an Open that presses a Canvas button, and a Row that resolves a BuildListNode under MenuCreateObj. The Open copies differ. RuleTests runs the press command directly and then waits one frame. JobTests goes through its Press wrapper and then waits two. A row's text may not be filled after one frame, so rule tests that read cost text right after opening a menu are probably racing the update. I'll move Sheep, Game, Open and Row into Play as public statics and have both classes pull them in with using static Play. Play already hosts Get and Text, so it is a natural home. Open will call Commands.Run directly and wait two frames.

The class-specific helpers stay where they are: Builds, Flock, Tap, Close, Buy and Count. RuleTests currently expects an absolute sheep total of 873 after the hand buy. I'll rewrite that check against the count taken just before the buy, minus the row's cost of 90. That way the test pins the price and the new cost text "131", not a balance that can shift with the extra frame.